When a shake is triggered again while an earlier shake on the same object is still running, the object can end up stuck away from its resting position. Overlapping shakes should always leave the object back exactly where it was before the first shake began.

Right now StartShakeEffect records a local initPos from transform.position when each coroutine begins. It then accumulates random offsets every frame until shakeDuration passes, and finally snaps back to that local initPos. If a second shake starts while the first is running, its initPos is an already-shaken position. Whichever coroutine finishes last restores that offset value, so the object drifts permanently.

I plan to move initPos to a field and add a counter of running shakes. Only the first shake to start captures the position, and only the last one to finish writes it back. Shakes that end earlier simply stop adding offsets. I prefer this over stopping the earlier coroutine on each new shake, which would cut shakes short and needs coroutine handles. The counter increments before the loop and decrements after it. A coroutine that is stopped externally would never decrement, though; how OnEnable/OnDisable handle running shakes probably still needs a look. A test should start two overlapping shakes and assert the final position equals the pre-shake position.